The About tab and the Version tab each show a "Version" line, but nothing checks that they agree. The version the information provider reports, which the manifest gives, should be the same one About shows, so users never see two different versions.

AboutShowsItsTabsAndTheVersion opens Menu, then About, and waits for "Light Weight Deflectometer". It visits Privacy Policy and then Version. On the Version tab it asserts the screen contains "Version " + IInformationProvider.AppVersion + "\n", plus the patch notes. Nothing reads the About tab's own version line, so About could show a different version and the test would still pass. Where the provider gets its version, and whether that matches the manifest, still needs a look.

While About is on screen, I take the first line starting with "Version ", before any other tab replaces the screen. Then I assert that the Version tab contains that same line followed by "\n". I compare it with the Version tab rather than building a second expected string. Because the existing AppVersion assertion stays, About, the Version tab and the provider are all tied to one value. If About has no version line, First throws and the test fails, which is the right result. The trailing newline stops a shorter version from matching as a prefix of a longer one. The summary comment should also say that the manifest gives About's version.